The colour-picking button, which shows the current colour and opens a colour dialog to choose a new one, is written out twice. Once it is in the entity property editor for Color properties, and once it is in the level settings dialog for the background colour. Fold these into one shared behaviour so the two cannot drift apart and later fixes land in both places.

In EntityEditDialog, a Color property builds a Button whose BackColor comes from the colour's R, G and B. An inline Click delegate opens a ColorDialog seeded with that BackColor and writes the picked colour back on OK. The level dialog does the same thing with its own colorButton_Click handler, and it also sets BackColor from level.BGColor. The logic is the same in both. Only the source colour and the position and size of the button differ.

I'll pull the button creation into an internal static method on EntityEditDialog that takes a Color and returns a wired Button. The level dialog can then call it and set Location and Size afterwards. That way it keeps its layout, and the colorButton_Click method can go. The property editor's value getter still reads button.BackColor and restores the original alpha, so that part stays as it is. The delegate captures its own button local, so each call's handler acts on the right button. A test should check that the button starts with the given RGB, and that both dialogs still return the chosen colour, with alpha kept for entity properties.